Find usages of a procedure misses or misplaces calls made from triggers inside page and report elements. A call in a page action's OnAction, or in a report data item's OnAfterGetRecord, should show up as a usage, placed at its object, then the element (the action or data item), then that trigger, with the file line and its text. Without this, people cannot see which action or data item depends on a procedure. Also, the search palette's usage count should say plainly when a path names a kind the usages search does not handle, not suggest a count.

Today ObjectSearch.Run switches on the target: an object target is answered from the object dependency graph, and a field, procedure, key, trigger or built-in function target goes on to a code walk. That walk builds a table of the object's global variables by name and goes through its procedures. Every other kind returns nothing. The class documentation describes a usage's resolution as the object and then one procedure, trigger, field, page control or key. That single level has no place for code nested in an element's own trigger. So a call inside action(Send) { trigger OnAction() ... } or inside a data item's OnAfterGetRecord is either not reached or not placed at the element and its trigger. I need to check exactly which in the rest of Run.

I want the walk to reach the triggers of elements (fields, page controls and actions, report data items and columns, xmlport nodes) and to give each such usage the resolution object, element, trigger. The documentation should describe that path. I am also pulling the list of kinds the search handles out of the switch into a public static Serves. The palette's MeasureUsagesAsync needs the same rule. Otherwise it runs a search for an enum value, a page control or a report column, gets nothing back, and shows that as a count. With Serves, the palette can say "cannot be counted" and give a reason that is not "not a declaration". Keeping the rule in one place is better than copying the type tests into the dialog code. With that, Run becomes an early return for kinds Serves rejects, then the object case, then the code walk.

Some edge cases matter. The Notifier variable is declared after the actions and dataset blocks, so lookup must go through the global table and not depend on where the variable appears in the file. A data item's name (Item) differs from its table ("Usage Item"), and the path should name the data item. The line number must come from the file, not from a position inside the element.

The test writes a codeunit with one procedure Notify. It also writes a page calling it from the Send action's OnAction, and a report calling it from the Item data item's OnAfterGetRecord, each through a global Codeunit variable. It runs UsagesQueryWorkflow on that procedure and turns each ExternalReferenceLink into object / resolution names / line: source. It expects exactly two entries, compared after an ordinal sort: the page at line 13 and the report at line 11.